In the hosted game scenes the track carries no extra items. No coins, no item boxes, and no treasure-stage diamonds. A racer in a PVP race can drive the whole track without collecting a coin or getting an item, so the HUD's coin count and item button never get used. The PVE modes are the same, including the diamonds that treasure stages depend on. Every game scene should get the extra-item objects the game layers look for, with coins and item boxes placed along the track and diamonds in treasure mode. Then pickups, coin counting and item use can be exercised in races.

Right now the scene-building switch in Host treats every game scene the same way in its default branch. It adds GameSceneLoad and nothing else. Tutorial scenes get their own track and component, but a normal game scene has no child object carrying ExtraItemLoad. GameLayer probably looks up ExtraItem_PVP_ followed by the scene name, and GameLayerPVE probably looks up ExtraItem_PVE_ followed by map, mode and index. Since neither finds anything, no coins or boxes ever get placed. That is why a racer can't collect a coin or receive an item.

I'll build these objects in the default branch, before GameSceneLoad is added. The PVP one is always built. The PVE ones are built only when the scene name splits on '_' into at least two parts, one for each of Racing, Treasure, Scoring, Endurance and Boss. Only Treasure also gets the three diamonds. Each object starts inactive, because the layer that keeps it is probably the one that activates it. ExtraItemLoad then places items on child position marks, found by tag: the item name lowercased plus "pos". So the tag strings have to match exactly what ExtraItemLoad searches for, and that still needs checking along with whether those tags exist. The component's _extraItemTag is set to the distinct item kinds, and there is one mark per placement at an x position along the track. Building one object per mode up front is simpler than working out which mode will load, and unused objects stay inactive. A scene name without an underscore just gets the PVP object.

The test should have the local racer run ahead while the AI is held back by a trap. The local racer should then get an item from a box, with GoldGather at 1 and the AI's still 0. That shows the coin is taken once and is gone for the racer behind. The HUD's coin text should read "x1", and clicking the item button should use the item up, with no exceptions.